The friend home menu registers and deletes its button event group with the bare number 162 written out twice. Menus across the app use such magic numbers, so overlaps and mismatched registration and deletion are hard to spot. The priority should come from one shared, named definition.

Right now InitButtonEvent and DeleteButtonEvent in AppMenuFriendHomeComponent each assign their own local eGpPri = 162. The comment says the two must match, or Release leaves the group registered. Nothing ties the two literals together, and nothing ties them to the priorities other menus use. I'm replacing both with the named FriendMenu entry of AppBtnEventGpPri.ePri, cast to int. Then the value lives in one place and shows up next to its neighbours. I'm not adding a class-level constant here. It would still be a private magic number, and the other menus are moving to the same shared enum: friend search, limit break, deck edit, character detail, the change-model screens. I want them consistent.

The enum member has to equal 162 so registration order and priority don't change. I still need to confirm that against the enum definition. A test, or a simple check, should confirm FriendMenu is 162. It should also check that init and delete resolve to the same group, so that after DeleteButtonEvent, IsRegistGroupPri returns false.